When the wizard shows an operation error, any curly brace in the localized prefix or in the error message crashes the label update instead of displaying the text. The combined prefix and message should appear exactly as written, braces included, so error details are never lost or turned into a crash.

In the else branch, _lblOpe.Text is built by concatenating the resource string for the key with the message. That whole string is then handed to string.Format as its format string. Format reads a lone "{" or "}" as the start or end of a placeholder. So a message like a JSON fragment or an exception text containing braces makes Format throw a FormatException, and the error label never appears. With no arguments, Format does nothing useful here except unescape doubled braces.

I could drop Format and assign the plain concatenation. I would rather keep Format with a fixed "{0}{1}" pattern and pass the resource text and the message as arguments. Argument contents are never parsed, so braces come through literally. A null from GetString, when the key is missing, just becomes empty, the same as concatenation would give. A test should cover a message with an unmatched brace and one with "{0}", and expect the prefix followed by the message verbatim.